Enumerating this projecting list expression calls the raw selector delegate directly instead of going through the class's own Select method. Any projection logic that lives in Select is skipped. Enumeration should produce the same projected values as Select, both when per-scope partial projections are used and when they are not.

Right now the enumeration has two paths. If partialProjections is non-null, it gets or creates a PartialProjection for the current evalScope and runs the source through it with a lambda that calls this.selector. Otherwise it maps source() to Tuple.Create(this.selector(x), evalScope). Both paths call the stored delegate directly. Select is probably the intended entry point for projecting one item, so whatever it does beyond invoking selector (an override, a guard, some wrapping) never happens during enumeration. I will route both lambdas through this.Select so that enumeration and single-item projection agree.

Both branches have to change together. If they don't, the result depends on whether partialProjections is set. PartialProjection objects are kept per evalScope, but the lambda is passed to Run on each call, so the new projection applies on the next run. Other files are changing too: bare null arguments to Count and CopyTo now need an explicit IScopeDescriptor cast there, probably because of new overloads, so I should look for other ambiguous call sites. A test should check that a customised Select is honoured on both paths, and that the evalScope in each tuple is unchanged.